The server address used for the app's API calls is read once from APPSOATVE_SERVER, or a local default, and cannot be changed afterward. Tests that start a local replacement server can't point the app at it directly. Today they switch off product_env, set Dev_Web_api to a hand-built path, and switch product_env back on at teardown. The address should be settable at runtime, with the trailing slash still applied.

Right now Configuration.Server is a static readonly string. It is built once from APPSOATVE_SERVER, falling back to a loopback default, and Root appends a trailing slash if one is missing. Because it is readonly, AppSession in the tests can't redirect it. Instead it flips product_env to false and writes Dev_Web_api as Server.Url plus "soatve/". That ties the tests to the dev-mode branch rather than the normal path, and it leaves global state that Dispose must undo. I'll back Server with a private field and give it a setter that normalizes through the same helper, which I'm renaming to Slash. That way any assigned URL gets the slash exactly like the env value. I prefer this to keeping the dev-mode override, because the tests then exercise the production configuration. Other callers that build URLs from Server probably concatenate path segments onto it, so the normalization matters.

AppSession should set Configuration.Server = Server.Url, and it should stop touching product_env in both the constructor and Dispose. Whether Dev_Web_api is still needed elsewhere needs a look. A setter like this mutates static state that tests share. That probably means tests running in parallel could clash, so I'll check how they run. A test should pin down that assigning a URL without a trailing slash reads back with one, that a URL that already ends in a slash is left unchanged, and that requests reach the replacement server. Passing null to the setter would throw inside Slash, and I'm leaving that behaviour as it is.